When the server seats us in a room, the client has no way to fill the room's seat roster with the players it reports, and no direct way to reach the local player's own info. Entering a room should leave every seated player known by seat, with ours easy to look up, so the room view and lock mark work.

Right now the players collection holds a dictionary keyed by seat and only offers Get(seatId), which returns the player on that seat or null for an empty seat. Nothing ever writes into that dictionary, so it stays empty. The new room entry flow, and probably a player-join handler in the view, need somewhere to record each seated PlayerInfo. Entry also reads the local player's lockFishId right after seating, which means it needs "me" without working out the seat itself each time.

I'll add an Add that stores the player under its own seatId, so a later join on the same seat replaces the old entry instead of failing. I'll also add a "me" property that resolves through Get(Game.seatId). Game.Enter sets seatId before it touches me, so that lookup should work. If the local player isn't among the reported players, me comes back null and the lock-mark call would throw. A test should cover replace-on-same-seat and me returning the seated local player.